In MainViewModel, many fields have names that do not match their use. For example, `cachedEmail` actually holds the DPI error detail and `cachedEmailPassword` holds the VPN proxy error detail. This misleads anyone reading the stop paths and status logic. Each field should be named for what it stores, with no change in behaviour.

When the DPI module stops, the code disables `settings.DpiBypassEnabled`, saves the settings, and clears `cachedEmail`. When the VPN proxy stops, the code awaits `RunBackgroundTaskAsync(false)` and then clears `cachedEmailPassword`. In the status getters, `cachedEmail` is the detail passed to `FormatStatusWithDetail` for the critical DPI error. `cachedEmailPassword` drives `HasProxyError` and the VPN-proxy error text. So these fields are per-module error details, not account credentials. The same mismatch holds for `cachedCabinetHint` (the Telegram error), `cachedNickname` (the proxy start status) and `pendingStatusText` (the DPI runtime root path).

I am renaming these fields to `dpiErrorDetail`, `vpnErrorDetail`, `telegramErrorDetail`, `proxyStartStatus` and `dpiRuntimeRoot`. This is a pure rename. The alternative, changing what the fields hold, would risk breaking the status precedence. Every reference has to move together: the field declarations, the status builders, `Report2`'s null gate, the Telegram start helper, the doc comments and these two stop paths. Otherwise the partial class will not compile. A test should confirm that stopping either module still clears its own error, so that `HasProxyError` goes false and the status text no longer shows the critical-error message.